PatternSmith has no standard module-data location for temporary files. Code that needs scratch space has nowhere consistent to put it beside Logs, Recovery, CadShotMobile and Previews. We want one well-known temp folder under the PatternSmith module data area, so temporary output stays contained and easy to find.

Paths for module data are exposed as properties that call Quaneren.Core.Constants.QuanerenPatternSmithModuleDataPath with a folder name. Examples are InternalLogsPath for "Logs", RecoveryPath for the recovery folder, and CadShotMobilePreviewPath for "CadShotMobile". No property exists for temporary files. Any caller that needs one has to build the path itself or fall back to the system temp directory, which scatters files outside the module area. I'll add a static TempPath that follows the same pattern with the folder name "Temp".

I'll make it static like the other shared paths, not an instance property like PreviewsPath. That way callers don't need an instance. This only supplies the path string. Whether the folder gets created, and whether it gets cleaned up, probably depends on QuanerenPatternSmithModuleDataPath or on the callers, so I still need to check that. Other files change alongside this one, and whichever of them need scratch space should switch to TempPath. A test should check that TempPath ends in a "Temp" folder under the same root as RecoveryPath.